Building a Huffman tree from raw bytes loses symbols in some inputs. When a merge combines two nodes and neither of them is the current root, the tree still hangs the result on the root and fills only one side, so the two merged leaves never end up reachable from the root. Four distinct bytes with equal counts show this. Every symbol in the input should be reachable from the root, so the codes stay complete and data round-trips. The class summary should describe the real merge behaviour.

Today `AddNode` treats only the first merge specially: it makes `resultant` the root and attaches `n1` and `n2` as its children. Every later merge puts the old root on one side of `resultant`, alternating with `useLeftNode`. It chooses the other side by `IsMergedNode`: `n2` when `n1` is merged, `n1` when `n2` is merged, and nothing when neither is. That assumes every later merge includes the root. With equal frequencies it does not. For four equal counts the second merge probably pairs two untouched leaves. Neither is merged, so the root gets wrapped, the other side stays empty, and both leaves drop out of the tree.

The fix is to handle a merge whose inputs are both different from `rootNode` as its own case. `resultant` takes `n1` and `n2` as left and right children and becomes their parent, and it does not become the root. That subtree joins the root later, when a merge pairs it with the root. For that reason the side selection has to stop relying on `IsMergedNode`. Once merged subtrees can exist apart from the root, `n1` can be merged without being the root. So I pick the side by identity: whichever input is not `this.rootNode` goes opposite the old root. I keep the existing alternation of left and right for root merges as it is. I also want to confirm that the caller, probably the frequency-queue loop, pushes `resultant` back into the queue in the non-root case so it is merged again later.

The test should build a tree from four distinct bytes with equal counts and collect every leaf reachable from `RootNode`. It should assert that all four symbols are present. The existing single-symbol case, where `RootNode` is null, should keep passing. I will also reword the class summary and the comment in `AddNode` to match the new behaviour.